A newly created return's schedule H08000 that has had nothing typed into it should print as a single sheet. Its lists always hold rows whether filled or not, so an untouched schedule risks producing extra, empty continuation pages. Printing an empty form must not waste paper or confuse users.

Schedule H08000 has four lists of 30 rows each, and those rows exist whether or not anyone types into them. The rows of 非支配目的株式等 also carry a byte column that holds 0 by default. Whatever decides whether a list needs a continuation sheet probably treats a row as filled when any column is non-default. If that check reads the byte column's 0 as a value, or counts rows instead of filled rows, an untouched schedule would print more than one sheet. I still need to look at how the preview code for H08000 decides emptiness.

The test copies the existing pattern. It opens MainWindow, runs "新規作成", opens H08000 under HOJIN, calls Preview with main.Data, and asserts that pages equals 1. Afterwards it sets Modified back to false so closing the window doesn't prompt. This pins down the edge case of fresh rows with only default values. If it fails, the fix belongs in the row-emptiness check, not in the test.